When a player confirms a gold purchase here, the check on whether they can afford it compares their gold with the wrong value on the order, so the request can be blocked or allowed wrongly. The affordability check should use the order's actual gold price. This must hold both after the confirmation dialog and when no dialog is shown.

Right now both purchase paths in this method compare mGlobalModel.User.gold against orders.cost before calling RequestBuyOrder. The first path is inside the GoldAlert handler when Detail == 1. The second is the else branch taken when no alert is shown. The cost field is probably not the gold price. It may be another unit or the wrong amount for orders priced in gold, so the gate does not match what the server will charge. The fix is to read the order's gold price, orders.Gold, in both places. I should not change the comparison itself, and the >= stays as it is.

The sweep and energy purchase code has the same two-branch pattern and gets the same substitution, so the checks stay consistent. Other callers that still read cost probably need a look. A test should pin the boundary: gold exactly equal to the gold price sends the buy request. One less than the price does not. This should hold with and without the confirmation dialog.